In local history for text files, the "revert" actions are not offered in cases where they should be. If the item is the newest edit to its file, the action that reverts changes up to and including that item is currently hidden. It should be available, because undoing the latest edit on its own is valid.

The check for reverting a single change should also decide from the item's position in the file's history. The rule itself stays the same: a single change can be reverted only when it is the latest edit to its file.

The availability check for reverting a single change calls LocalHistoryUtil.GetHistoryAfter and tests whether the returned array is empty. The same call also gives back indexOfItem. I want both checks to use the item's position in a consistent way, so I will test indexOfItem == 0 and ignore the array. This should keep the rule "only the latest edit to the file". It relies on index 0 meaning "no newer same-file entries" for GetHistoryAfter, the same as the comment says for GetHistoryBefore. I still need to confirm that in LocalHistoryUtil, because an off-by-one here would flip availability.

The second check returns indexOfItem > 0. That hides the action whenever nothing newer needs undoing, even when the revert would undo the item itself. The existing comment already calls this exclusion unclear. The right condition is IncludeCurrentItem || indexOfItem > 0: index 0 is allowed only when the current item is part of the revert. A test should cover a file with one entry and one with several. It should check that the include-current revert is offered at index 0, that the exclude-current variant is not offered there, and that the single-change revert is offered only for the newest entry.